The grid's cell formatting shows "-" for stations whose value was not measured, but it detects this with a hard-coded 65535 in two places. The check should use the project's shared "not measured" value so that it stays consistent if that value changes.

There are two formatting branches. One treats a boxed float equal to 65535 / 100.0f (655.35) as "not measured". The other treats a boxed float equal to 65535f that way. In both cases it sets FormattingApplied and replaces the value with "-". The number is repeated as a literal, so it can drift from the sentinel used elsewhere. I want both branches to compare against StationsViewerConstants.NOT_MEASURED_VALUE and keep the rest as it is: the `e.Value is float` guard, the division by 100 in the scaled branch, and the "-" output.

I still need to check that the constant equals 65535 and what type it is. An int or ushort gives the same float arithmetic as today. A double would widen the comparison, and then the scaled 655.35 check could quietly stop matching. A test should confirm that a float 655.35 and a float 65535 both show "-", that nearby floats format normally, and that double or int values are not caught.